Calling GetTaperedProfileAt on a profile whose inputs have changed does not bring that profile up to date. It only clears its change flags and plastic moduli. The method should recalculate this profile first when needed, so tapered profiles start from current properties.

Right now GetTaperedProfileAt calls ReviewPlateAndWebAngles and then resets state by hand. It sets _inputDimensionsChanged to false and Dimension.DimensionIsUpdated to false, and it nulls CalcProp.WyPlastic and WzPlastic. It never runs a calculation on this profile. The interpolation that follows therefore works from properties that may be stale. Worse, the flags that would trigger a later recalculation are gone, so the staleness can stick. I want to replace that manual reset with RecalcIfRequired. That helper probably checks the same flags, runs the recalculation only when the inputs changed, and clears the flags itself. I'd rather reuse it than copy parts of RecalculateProperties. I still need to confirm that RecalcIfRequired is harmless while the profile is updating. The early return for updating comes before this call anyway. The method's doc comment also has to be reworded.

A test should change a dimension on a tapered profile and then call GetTaperedProfileAt. It should check that the source profile's computed properties, including the plastic moduli, reflect the new input. It should also check that an unchanged profile is not recalculated needlessly.